The dual-column combo box lists several fields of each record, but its items are not painted as aligned columns. Each row should show its configured fields side by side at the computed column widths. The selected row should use the selected font, so that the list reads like a small table and the highlighted choice is easy to spot.

The class inside ComboDuale already holds what a multi-column drop-down needs. It has the field names in CLCampi, per-column widths in vettLung, a RectCampi array, an InternalFont and an m_SelectedFont. It also has a width calculation that returns Max + 10. What it lacks is a DrawItem handler for cmbTableOwnerDraw that uses them. Without one, an owner-drawn combo has nothing to paint each DataRowView with. I write the handler myself rather than relying on a DisplayMember, because only owner drawing can lay several fields out at fixed widths and switch fonts on selection.

For each item I return early on a negative e.Index, which happens for an empty list or no selection. I then draw the background and pick m_SelectedFont when the Selected state bit is set. Next I step X across the bounds and draw each field's ToString into a RectangleF stored in RectCampi. Last comes the focus rectangle. The brush is disposed through Using. I still need to check that the handler is actually attached to cmbTableOwnerDraw, that DrawMode is owner-draw, and that RectCampi is sized to CLCampi. A test should check the column positions and the font switch on the selected item.